Editing a basic analog object currently looks up its update dialog by an old dialog enum name, and this file no longer matches the renamed dialog and tool enums used across the library. The edit-dialog dispatch should use the current, consistent dialog identifiers so each object type opens the right editor.

In this class, InvokeUpdateDialog indexes DialogDelegateArray with TDialogEnum.eUpdateBasicAnalogObject. The dialog enum has been reorganised around names like EditDevice, EditLamp, EditLogicGate, EditIC, EditTransistor and EditText, and sibling objects are being switched to them. So the old member must go, and this call should point at EditDevice. That is also what the miscellaneous non-lamp objects use. The alternative some neighbours used, indexing by TObjectTypeEnum, ties dialog slots to object-type ordinals, and I want to move away from that.

In the internal-model check I also type the foreach variable explicitly as TBasicObject. Whatever ValueOfCompletedInternalModelObjects returns, FindObject needs a TBasicObject, and implicit var may not give that. Anything else that still names the old enum members needs a search. A test should confirm that editing a basic analog object invokes the delegate registered for EditDevice.